The progress window for thumbnail generation sometimes stays blank or misses its first updates. The loop starts after a fixed short pause, whether or not the window is up yet. Progress should show reliably from the first file, however slowly the window starts.

Right now the progress form is started with Application.Run inside Task.Run, and the calling thread sleeps for 100 ms before walking the folders and calling progressForm.Invoke for each update. If the task starts late, the form has no handle yet. Invoke then throws, and the empty catch silently drops that update. So the first updates, or more of them on a busy machine, can be lost. The sleep only guesses at timing. A longer sleep would still be a guess and would slow every run.

Instead I'll create a ManualResetEventSlim, set it from the form's Shown event, and wait on it in place of the sleep. By Shown the handle exists and the message loop is running, so Invoke has somewhere to post to. The catch stays for a window that has already been closed, and I'll update its comment so it no longer mentions a handle that is not ready yet. The same pattern exists in another file and needs the same fix. One edge case: if Application.Run fails before Shown fires, the wait never returns, which probably needs a look. A test should delay the UI task and check that the first progress update still arrives.